The noon report navigation screen cannot show passage totals. The navigation view model only mirrors the stored fields, so total distance on passage, distance to go, ETA, total time sailed, average speed, business time, break and out-of-service time must be worked out elsewhere, or are missing. The screen also cannot react when the date, distances, speed over ground or steaming time change. Some property types no longer match the navigation entity. The view model should keep these figures current, match the entity's types, and check the date and distance of event and daily reports.

Today the navigation view model is a thin wrapper over the NoonReportNavigation entity. Each property reads the entity, writes it on change, raises PropertyChanged and marks the model dirty. Nothing is derived from these fields. The few extra figures, such as StoppageTime, are plain backing fields. Some wrapped types also disagree with the entity as it now stands. BreakTimeD is exposed as a string, Course as decimal?, and DistanceByEngine as float?. The entity now holds float?, float? and decimal? for these, so those three properties have to follow the entity first.

The screen needs passage-level figures. Total distance on passage is the previous total plus this report's distance over ground plus the distance covered during breaks. Distance to go counts down from the passage's whole distance. ETA comes from the distance to go and a speed. Total time sailed is the previous hours plus this report's steaming hours, and average speed follows from distance over time. I want these to live on the view model, as fields for the previous report's values and methods the owner calls, so the rules sit in one place and the view binds to them directly. To let the owner know when to recalculate, I raise plain events from the Date, DisToGr, DistLog, SpeedOverGround and SteamTime setters. The SteamTime one is called TimeOnPassageChanged. Each fires only inside the existing "value actually changed" branch. I prefer named events to having the owner filter PropertyChanged by property name, because it is harder to break by renaming. The port call view model gets the same kind of hooks for its port, voyage and dates.

The null handling needs care. Distance to go stays null when the passage distance is unknown, and it is clamped at 0 so overrunning the planned distance never shows a negative. ETA uses the report's Speed when it is above zero, falls back to CharterSpeed otherwise, and is null when there is no date, no distance to go or no usable speed. That also guards the division. Average speed is null unless hours sailed are above zero. Missing previous totals, distance over ground, break distance and steaming hours count as zero in the sums. Business time is null when the steaming time passed in is null. I round the business, break and out-of-service hours to two places. BreakTimeD being a float is what lets the break-time method write the hours next to the formatted text. The out-of-service hours go straight onto Entity.OutServD, so they are saved with the report.

For validation, the date is required and must be strictly after the previous event's date when one is known. Distance over ground is required only when the event shows distances. The noon report reset uses the distance rule. The daily-report navigation reset clears the rules and adds only the date check. I also keep the IDL window dates as properties so the owner can use them for date-line crossings.

Outside this class, the owner view model has to subscribe to these events, load the previous report's totals and the charter speed, and call the calculations in order: total distance, then distance to go, then ETA. That order matters because each step reads the one before. Bindings and code that used the old types of BreakTimeD, Course and DistanceByEngine need a look. The sea passage break view model is changing alongside, with nullable From and To.

Tests should pin down several things. Distance to go must clamp at 0 and be null without a passage distance. ETA must fall back to the charter speed when Speed is zero or missing. Average speed must be null when no time has been sailed. The date rule must reject a date equal to the previous event's date. The distance rule must apply to noon reports but not to daily reports. Each changed event must fire once per real change and not when the same value is set again.